The burst effects built for pooled use stay active forever once they have played. The object pool therefore never gets them back, and the pool either grows or runs dry during play and tests. Each effect should switch itself off when its burst ends, as the real effect prefabs do, so the pool can reuse it. The frozen-enemy shatter check also needs to keep working once effects come and go.

Right now `Effect(name)` just adds a bare `ParticleSystem` through `Make.Add` and returns its game object. Nothing ever deactivates it, so every explosion or shatter fetched from the pool stays active. The nearby shockwave had the same need and used a `ClipEnd` helper, which calls `SetActive(false)` one second after `OnEnable`. I could reuse that timer here, but a fixed delay is a guess that has nothing to do with when the burst actually finishes. So I keep a reference to the `ParticleSystem` and set its `stopAction` to `ParticleSystemStopAction.Disable`. Unity then turns the object off when the system stops. The shockwave moves to the same mechanism, which makes `ClipEnd` redundant. One thing still needs a look: whether the default system loops. A looping system never stops, so the stop action would never fire.

The frozen-enemy test breaks under this. It records the active `FrozenExplosion` count and expects exactly one more after the enemy dies. Once shatters disable themselves, an earlier one may already be gone, or the pool may hand back a reused one, so counting is unreliable. I'll make `Active` return the list of active transforms. The test should then assert that `Frozen` holds a single entry and later none. For the shatter, it should check that some active `FrozenExplosion` sits at the enemy's position. While I'm here, I'll also note that pool id 13 is unused and explain the landing animation's "Jump" event.